The doc comment on PlotOutput in the World class cites section numbers of a design document, harvest.md (3.1-3.2, 4.2, 2.2). Those references tie the code to outside numbering that can drift or vanish. The comment should describe each field on its own terms, without pointing at document sections.

The summary on PlotOutput lists what each field means. Three places lean on harvest.md section numbers: LandPct is glossed with "harvest.md 3.1-3.2", Makes is called "the 4.2 yield modifier", and the recipe-side modifier note opens with "harvest.md 2.2". A reader who doesn't have that document, or has a renumbered copy, gets nothing from these pointers. Worse, "the 4.2 yield modifier" reads as if 4.2 were part of the concept's name. Each entry already says enough in plain words, so I'll drop the references and keep the meaning. Makes becomes "the yield of every good made there". LandPct becomes "the soil, and what the place is on"; the other fields, the modifier list (recipe, skill, shrine, support) and the Harvester remark stay as they are.

This only touches a comment, so there's no behaviour to test. Other comments in the project may cite harvest.md the same way and are probably worth a look, but nothing else in this file has to change.